The migration plugin code uses terse, opaque local variable names for the JSON payloads it builds and the HTTP requests it sends. Examples are `o` and `oo` for the substitute part and its inventory records, `oTest` for login credentials, and `WebRequest` for request messages, which also reads like a framework type name. This makes the code harder to read and review. The goal is to have names that say what each object is. Behavior, payload contents and API calls must stay exactly the same.

In the method that creates the substitute part, the code builds a dynamic JObject called `o`. It sets the name, part number, cost, retail, UPC, unit of measure, active flag and notes, applies the import tag through `SetTags`, and posts it to "part". When inventory is in use, it then loops over `Allv8WarehouseIds`. For each warehouse it builds another JObject called `oo` and posts it to "part-inventory" with a large initial quantity. Both names say nothing about what they hold, and `oo` only makes sense next to `o`. I'll rename them to `part` and `partInventoryItem`.

The same problem appears elsewhere in the plugin. The auth payload is named `oTest` although it just carries the login and password, so `credentials` fits better. `TryGetAsync`, `TryPostAsync` and `TryPutAsync` each name their `HttpRequestMessage` `WebRequest`. That is PascalCase for a local and looks like a type name, so I'll use `request` throughout.

This is a pure rename. Property names on the dynamic objects, such as `partNumber`, `uPC` and `partWarehouseId`, must not change, because they become the JSON keys the server reads. Route strings, headers and values stay as they are. The main risk with `dynamic` is that the compiler will not catch a typo on a property name: a leftover `o.ToString()` would still fail at compile time because `o` no longer exists, but a typo on a property would not. So I'll check each renamed block completely. `part` is a plausible name for something else in that scope, so I should confirm it doesn't clash with another local or parameter. A test, if any, should compare the posted JSON for the substitute part, its inventory records and the auth payload before and after the rename to show they are identical.